Several viewer setup methods in this file build their value panels with a redundant cast that turns `CppValuePanel.PanelSizes.Normal` (or `ExtraLarge`) into `CppValuePanel.PanelSizes`, a value that already has that type. The data, CPB, FFT, holding, BA result, logging and SI viewers all do this, while a few neighbouring calls already pass the enum directly. The casts add noise, make the panel lists harder to scan, and suggest some type conversion is happening when none is. The wanted outcome is the same behaviour with the panel size written plainly and consistently everywhere in the file.

Each viewer's initialisation fills its `controllers` list with `ValuePanelController` or `BAResultValuePanelController` instances, passing the model, `theViewPanel`, the form, a panel size and either a holding flag or a reduction rating name. Most of these calls write the size as `(CppValuePanel.PanelSizes)CppValuePanel.PanelSizes.Normal` or the `ExtraLarge` equivalent. The CPB viewer shows the inconsistency best: its first panel uses the cast and the next two pass `CppValuePanel.PanelSizes.Normal` bare. Both forms compile to the same value.

The cast changes nothing. The expression is already of type `CppValuePanel.PanelSizes`, so converting it to that type does nothing at compile time or run time. It probably goes back to a time when the argument had a different type or the enum was declared somewhere else, but I can't tell from this file. What I can tell is that the bare form is already accepted by the same constructor in the CPB viewer, so the parameter takes the enum type directly.

So the fix is to drop the cast at each call site and keep everything else exactly as it is: same order of controllers, same sizes (one `ExtraLarge` first in the data and logging viewers, `Normal` after it), same `false`/`true` holding flags, same "ReductionRatingVP1" to "ReductionRatingVP3" names, and the trailing comments. I'll also leave the odd spacing before the comma in the holding and BA result calls alone. Fixing it would spread the edit beyond its purpose and make review harder. I could pull the repeated `Normal` constructions into a loop or helper, but that would reshape the controller lists, which other code probably relies on by order and count. That is a separate refactor, and a pure cast cleanup should stay mechanical.

The edge cases are about typing, not behaviour. If `ValuePanelController` or `BAResultValuePanelController` has several constructor overloads, removing a cast could in principle change which one is picked. Because the cast goes to the very type the expression already has, overload resolution sees the same argument type either way. `BAResultValuePanelController` is the one case where the file itself doesn't already show a bare enum being passed, so I'll confirm its constructor takes `CppValuePanel.PanelSizes` before I rely on that. The other places in the file that pass these arguments should also get a quick look, so that no cast is left behind.

Other files in the project may have the same pattern with the same types. Cleaning them up alongside this one keeps the codebase consistent, but nothing here depends on it. Each file compiles independently of whether the others still carry the redundant cast.

A unit test can't really observe this change, since the compiled arguments are identical. The useful check is that the build still succeeds and that each viewer still creates the same number of controllers, in the same order, with the same panel sizes and flags. If a test builds a viewer and looks at its `controllers` list, for example counting the value panels and checking that the first one in the data viewer is extra large, it would catch an accidental edit made during the cleanup.